Buying anything currently adds the price to the player's coins or gems instead of taking it away, so purchases make the player richer. Separately, RandomDouble(min, max) ignores min and returns values below it. Purchases should deduct their cost, and random doubles should fall within [min, max).

Both private buyWith overloads, one for BigDoubleReactiveProperty and one for LongReactiveProperty, run currency.Value += price, fire Spend, run the action, and return true. The sign is simply wrong. The doc comment even describes the price as "added", so the fix is to subtract in both overloads and reword the comment. I am leaving the event order and the always-true return alone, so the FundsSpent payload stays the same. RandomDouble returns NextDouble() * (max - min), which gives [0, max - min) and never adds min back. The fix is to add min so the result lands in [min, max).

For tests, I want BuyWithGold and BuyWithGems to move Coins from 100 to 70 and Gems from 10 to 6. The test should also check that the spent event's dictionary carries the amount, currency and reason, and that the callback runs. For the random helper, a loop should confirm RandomDouble(10, 12) stays within [10, 12). The same loop can check that RandomNumber(1, 3) yields 1 or 2.